Message boxes in the plan workspace still go through a local dialog helper, while other windows (the PLAXIS export dialog, the pile design wizard, the soil nail wizard, the soil and reinforcement tabs) are moving to the shared message box in the common QuadeLin library. Having several wrappers means dialogs can look and behave differently depending on where they come from. The plan workspace should show all its notices, warnings, errors and confirmations through the shared message box, with the same texts, captions, buttons, icons and answers as today.

Right now PlanWorkspaceControl calls MessageDialog.Show everywhere it talks to the user. The DXF import uses it three times: a warning when the file has no segments, a question when the project already has contours (the answer goes into `choice` and decides what happens next), and an error that appends ex.Message when the import throws. The section view uses it when nothing is selected in `_sectionList` and when `model.Success` is false. The auto-distribute action uses it when there are no sections, when `UserAssignedCount` is below 2, and at the end to list any failures.

The problem is not what any one of these dialogs says. It is that the project has several wrappers doing the same job. Besides MessageDialog there are AU.Goster, Uyari.Goster, MesajKutusu.Goster and an oddly named global::A.B.A helper, and the other windows are now being pointed at QuadeLin.Ortak.Mesaj. If this control keeps its own wrapper, its dialogs can drift from the rest in styling, owner handling or language. I want one path for all of them.

I am only swapping the entry point. Every call keeps its text, caption, MessageBoxButtons and MessageBoxIcon, so what the user reads stays the same. I write the class fully qualified as QuadeLin.Ortak.Mesaj and do not add a using. In the pile project a new KazikTemelleri.Ui.Ortak class appears next to the QuadeLin.Ortak namespace, so a short `Ortak.Mesaj` could bind to the wrong thing. The fully qualified name reads clearly and matches the style of the other converted files. The other files call Goster, some of them without an owner too, but I call Show here because the parameter order matches the old MessageDialog.Show. I still need to check that Mesaj really has a Show overload with the signature (text, caption, buttons, icon) that returns DialogResult. If it only has Goster, I rename the calls.

The calls that return a value matter most. The contour-replace confirmation reads `choice`, and its branches depend on the same DialogResult values coming back for the same buttons. I need to confirm the shared box returns DialogResult.Yes, No and Cancel just as the old helper did, including when the user closes it with the window's close button. For the OK-only calls the return value is ignored, so only the look and the modality matter.

These calls have no owner window, and I keep it that way for now so behaviour does not change. I also leave alone the hard-coded "Otomatik Dağıt" caption, which is not routed through U.Pick, because this change is about the wrapper and not wording. After converting, I should search the project for other MessageDialog uses. If none are left, the helper can be removed. If some remain, they belong in the same sweep.

A test, or at least a careful manual pass, should check each path. The empty-DXF warning, the import error and the two section guards must show the same text and icon as before. The auto-distribute guards must return early, and the failure list must appear only when `failures.Count > 0`, after the lists have refreshed. Most important is the replace confirmation: each button choice must still lead to the same project outcome, and cancelling must leave the existing contours untouched.